The contact-history screens need a dropdown for the contact category (フォルダ) that lists the shared folders, and also the chosen customer's own folders when a customer is known. It should start with a caller-supplied "none" entry. Today nothing loads this list, so the editor and the filters cannot offer folder choices. The list must match the folder tree: only enabled folders, with shared folders first.

The DataBase class holds path helpers and similar utilities, but nothing reads M_CONTACT_FOLDER for a ComboBox. The new folder tree code reads shared folders with SHARE_TYPE = -1 and a customer's personal folders with SHARE_TYPE = customer ID. A combo box needs the same set as a flat list. I'll put a shared InitContactFolderComboBox in a nested Master class so later master readers can sit next to it. It will use one query instead of two passes: WHERE (SHARE_TYPE = -1 OR SHARE_TYPE = @wh_CUSTOMER_ID) AND ENABLED = 1. The order is SHARE_TYPE, then VAL(CONTACT_FOLDER_CODE). Shared folders (-1) then come before any positive customer ID, and codes sort as numbers, so "10" comes after "2".

When customerId is 0 or less, I bind -1 as the parameter. The OR then just repeats the shared condition, and no personal folders appear. The first item is ComboItem(-1, firstText), so callers choose the wording for "none". Value -1 also matches the "未分類" tag used in the tree. I set DisplayMember and ValueMember before DataSource so binding picks them up. A test should check the order 電話, 訪問, メール, then 山田様専用 for customer 1. It should check that customer 0 gets only the shared folders, and that disabled folders are left out.